Listing and looking up Mandanten and Firmen by number still fails: getObjList, getObject and the plain field getters of AI_Mandant and AI_Firma throw NotImplementedException. Both tables should list their records, sorted numerically by number when sort_nr is asked for. Looking up "1" should find a record stored as "001". Screens that pick a client or company need this working.

The record layer has a comparison-free list plus search helpers. SucheNr matches when the trimmed field is non-empty and its GetInt value equals a given int. SucheText matches by text. Neither covers what getObject(strNr) needs: callers pass a string that is usually numeric but may not be, and the stored value may be zero-padded. So I am adding SucheNrText to DBSatzListe. It trims strNr and tries int.TryParse. On success it defers to SucheNr, so "1" finds "001". Otherwise it falls back to SucheText with the original string. A null strNr is treated as empty, which fails the parse and goes to SucheText.

For sort_nr ordering, a plain string compare would put "10" before "2", so I am adding a static VergleicheNr on DBSatz. It parses the trimmed field with double.TryParse under InvariantCulture and NumberStyles.Float, so a comma decimal separator on the machine does not change the order. Two numbers compare numerically. A number sorts before non-numeric text. Two non-numbers compare ordinally.

AI_Mandant, AI_Firma and AI_Filiale then build on these two helpers, and other classes probably will too. Tests should pin down:
- padded lookup ("1" finds "001");
- the fallback to text when strNr is not a number;
- the order "2" < "10" < "abc";
- that equal non-numeric values compare as 0.